When I open a grid row's context menu on a row that isn't the current one, the menu's actions (e.g. "Edit car") act on the current row instead of the row I opened the menu on. The row menu should act on its own row, and that row should become current, as a click would make it.

Today the row branch of the context-menu code only looks up the action group for the row's VM class and builds the sorted submenu groups. It does not touch the current-row state. When an action then runs with a null context, it resolves its object via ViewData.GetCurrentForVMClass, which still returns whichever row was current before. So the menu edits the wrong row. When the menu opens, I'll set the row's vCurrent attribute to true if it exists and is false, matching what a click does. I'll also expose a ContextMenuRow property and clear it in ContextMenuHasClosed, so it only lasts while the menu is open.

Setting vCurrent alone may not be reliable, since currency could be handled elsewhere. So the action execution path checks ContextMenuRow first and uses it only when its ViewData and NameForVMClass match the action's. Otherwise it falls back to the current object, and an explicit context from ExecuteAfterModal still wins. A test should open the menu on the second, non-current row, choose "Edit car", and see that row's plate in the dialog.